The scene gift bundles misbehave. The button that should open the gift panel closes it. After the rotation wraps, it does not restart at the first good. It is marked over even when only the count limit stopped the search on a sold-out bundle. The next scene does not start again at the first bundle. Players should see bundles in the intended order.

Right now, when the rotation wraps, Gifts_NUM is reset to 0 and Num is set from it. But the recursive call passes Num, while the good IDs this rotation walks start at 33. So the call restarts at the wrong place. I'll pass 33, the first good ID, directly instead of deriving it from Num. In the else branch, isOver is set to true without any check. The case where the count limit stopped the search on a sold-out bundle should not count as over. I'll make isOver depend on typeID.capacity being greater than 0, though I should confirm capacity really tells these two cases apart. In the same branch, once Gifts_NUM has gone past 5, I'll reset it to 0 so the next scene starts at the first bundle again.

OnClick_OpenGiftsPanel currently just calls OnClick_CloseGiftsPanel, so the panel can never open. It should activate GiftsPanel. A test should pin down three things: the ID that follows a wrap, isOver staying false on a sold-out stop, and Gifts_NUM going back to 0 once it passes 5.